In the SmartGrid wizard's format list, the code that refreshes a format's columns cell and sets a node's description uses hard-coded column positions. If the list's columns are reordered, inserted or removed, the wrong cell gets updated. Each update should always land in its intended column, wherever that column sits.

Two places in the format list address columns by position. When rebuilding after a column change, the code calls formatList.RefreshCell(node, formatList.Columns[1]) for formats whose FormatColumns length matches columns.Length. After editing a format, it writes format.FormatDescription() with node.SetValue(0, ...). Both assume the columns cell is second and the condition/description cell is first. That holds only as long as nobody changes the column layout, and nothing in these calls shows which column is meant.

I'll use the column fields instead: columnsColumn for the refresh and conditionColumn for the description. They probably exist already as designer-generated members. I still need to check that they are the same objects in formatList's column collection and that SetValue accepts a column object as well as an index. The rest of the logic stays as it is: the length check, the StateImageIndex assignment and the Focus call. A test should add a format, change it, and assert that the description text appears in the condition column and that only the columns cell is refreshed.